When walls are imported from a roof XML file, the optional "width" attribute on a wall element is read but has no effect. Every imported wall gets the default thickness of the wall build-up. For left or right oriented walls, the shift that puts the wall's face on the given line is also worked out from that default. Walls should instead be as thick as their width says, with one face lying exactly on the XML line. The default build-up used for other walls should stay unchanged.

Right now the wall parser in the roof XML import calls Double.Parse on the width attribute and throws the result away. The only thickness that affects the wall is walProps.Thickness from the default properties. The line offset for left and right orientation is half of that default, and BaseWall is built with wallProps as they are. So a wall with width 0.5 is as thick as the default and sits off its intended face.

I keep the parsed value in a local width, which starts at 0.0 and is used only when greater than zero. Zero or negative means "use the default". The offset becomes half of width when one is given, else half the default thickness. I do not change walProps or the shared layout before construction, because those defaults probably feed every other wall of the import. Instead, I change the wall's own copy after creating it. I call AdjustLayout(width) on its LayoutProps and OnThicknessChanged(width) on its WallProps, then rebuild with BuildPrimalGeometry so the outline matches. I still need to confirm that BaseWall really holds its own copies of these property objects, so the change cannot leak into the defaults. Orientations other than left and right keep the line unchanged, as they do today.

The test should call Parse_Wall through reflection on a left-oriented wall from (0,0) to (5,0) with width 0.5. It should check that wall.Thickness is 0.5, that the plan outline's y extent is 0.5, and that one face lies at y = 0.